The Agent Explorer "Transfers to players" report still loads through the old agent transfer-to-player history call. It has no filter of its own, so it falls back to whatever the base descriptor picks. The "Transfers to agents" report is being moved to the newer agent-to-agent transfers data with a dedicated filter. The players report should match it: newer data source, its own filter, and a permission named "Transfers from agent to players (Agent Explorer)". The title stays the same. This keeps the two Payment History reports consistent and lets users filter agent-to-player transfers properly.

Today TransfersToPlayerForAgentDescriptor loads with MethodIdCM.GET_AGENT_TRANSFER_TO_PLAYER_HISTORY and binds rows to BLTransferToPlayerHistoryListItemForAgent. It does not override FilterReportType, so the base descriptor's filter applies. It sets DefaultActionType to CommentForTransferToPlayerForAgentAction, so double-clicking a row opens a comment for that transfer. Its permission is "Transfers to players (Agent Explorer)". The sibling agents descriptor is moving to GET_AGENT_TO_AGENT_TRANSFERS with its own filter type, and I want the players report to follow the same shape.

I'll point LoadingMethodId at GET_AGENT_TO_PLAYER_TRANSFERS and set TargetObjectType to the new BLTransfersToPlayerForAgent row type. I'll add an explicit FilterReportType so the report gets a filter built for this call rather than the base default. Both new types need to exist alongside this descriptor.

I'm dropping DefaultActionType. The comment action is tied to the old history row type and probably doesn't fit the new rows, which leaves the report with no double-click action. I still need to check whether commenting is expected here at all. I'll also convert the properties to expression bodies to match the sibling descriptor. The title stays "Transfers to players".

The permission rename is the riskiest part. Access is looked up by that exact string, so anyone holding the old name loses the report until they are granted "Transfers from agent to players (Agent Explorer)". Whether existing grants get migrated still needs a look. Saved filters from the old report probably won't apply to the new filter type.

A test should check that the descriptor returns the new method id, target type, filter type and permission name, and that no default action is set. It should also confirm the report still resolves in the Agent Explorer tree through ITreeConfigReportItem.